Payment workflow amounts lose precision. The workflow's Amount is stored as a floating-point value, so an amount with more significant digits than a double can hold, such as 12345678901234.56, comes back slightly off. The booked amounts do not have this problem. Stored amounts should read back exactly, digit for digit, so the ledger and ERP figures stay correct.

Today PaymentsDbContext maps PaymentWorkflows.Amount with HasConversion<double?>(). On SQLite that gives a REAL column, and the model snapshot comment says so: it can pick up binary rounding. ErpBookedAmount is already mapped with HasPrecision(18, 4), which EF stores as decimal TEXT, so Amount is the odd one out. I could keep the double conversion and round on read, but that only hides the loss. A double cannot hold every digit of a 16-significant-digit value like 12345678901234.56. The right fix is to give Amount the same HasPrecision(18, 4) mapping as the booked amounts.

This changes the schema. I need a migration that alters Amount from REAL to TEXT, and SQLite will rebuild the table to do it. Existing REAL values will probably carry their rounding across, which is worth checking. The snapshot comment also needs updating. In the ingestion test I add a payment of 12345678901234.56 next to the 25 one. The test should assert that the ledger drops by both amounts exactly and that the large workflow's ErpBookedAmount equals 12345678901234.56.